The Burst Krijyl boss file mixes a long block of private state with its behaviour, and it no longer builds against the shared helpers. The level check now expects an explicit margin, and the portal helper no longer hands back a plain portal. I want the boss and its laser shot split so that their state can live in a separate part of the class, the way the other enemy and shot types are being organised. The boss must keep spawning minions through portals exactly as before: same retry rule, same portal type, same enemy queue handling.

Right now BurstKrijyl declares all of its fields at the top of the class. That covers texture, spin and flash timers, move target, angle, laser counters, cutscene offset, reticle flags, star particles, teleport animation, spawntype, laserstep, the particle and lightning lists, font, bunnydrop, playedCutscene and sizemult. They sit between the class header and OnCameraChange, and sizemult sits on its own further down. KrijylLaser is a normal closed class too. Other shots, such as the Thremnat charge shot, the Thremnat explosion and the big laser, are going into their own files inside the partial Main, so the plan is for the boss's state to move out the same way.

So I make BurstKrijyl and KrijylLaser partial and move BurstKrijyl's field declarations into the other part of the class. Nothing about their types or starting values changes. Keeping the public ones, positiveparticles, positivelightning and negativelightning, public matters, because code outside the boss probably reads them. I leave the behaviour methods where they are, so BurstKrijyl's part in this file becomes pure logic and the move adds no behaviour risk.

Two call sites have to follow the shared helpers. OnLevel now takes a second argument. The spawn loop tries up to 100 random points at radius 200, always runs at least once, and falls back to the last try. It should keep today's meaning, so I pass 0 as the margin, which I take to be the old behaviour. CreatePortal no longer returns Portal but a more general tile type, probably SpecialTile. I only set platformtype = 2 on the result, so typing the local as that type is enough, and I avoid a cast that could fail at runtime. I still need to check that SpecialTile really has platformtype and that 0 really is the margin that matches the old OnLevel.

For testing, the build has to pass with no duplicate or missing field definitions across the parts. In play, the boss should still spawn minions of both spawn types at points on the level and open a portal at the spawn spot with the teleport sound. The camera-shift handling in OnCameraChange should still move movetarget. The reflected-laser damage path, the cutscene and the defeat report should behave as before.